The headless test harness gives no sign when a run ends, so a script cannot tell if the game finished or whether it was a win or a loss. The harness should print a line on game over that names the ending and says win or loss. Separately, the "click" command sometimes reports a wrong or broken label after a click. It should report the label the button had before the press, on a single line.

The harness already subscribes to `Chat.onMessage` and prints each message, but it has no hook for the end of a run. `RoR2.Run.onServerGameOver` hands over the ending definition, and `cachedName` plus `isWin` are enough for one readable line: "game over: <name> (win/loss)". I'll register it next to the chat handler, before `StubGame.Boot()`, so it is in place before anything can end a run. It only prints. Nothing else has to change for it.

In the "click" case, `UIQuery.LabelOf(button)` runs after `button.Press()` returns. A press can rebuild the screen and destroy that button, so reading its label afterwards can give nothing useful or can fail. I'll read the label before the press, and only when `button` is truthy, since the no-match path still has to print "no visible button". I also want to turn newlines in the label into " / " so every output line stays one line, which is easier for scripts to parse. The failure text "not clickable now" keeps using the raw `rest`. A test should click a button whose press replaces the screen and check that the output is "clicked" followed by the original label. It should also click a button with a multi-line label and check the separator, and drive a run to its end and check the game-over line for both a win and a loss.